When a fix preset (정비항목) is renamed in the fix preset save window, the new name reaches sale lines but not reservation lines. Existing reservations keep showing the old fix_name, so the same item appears under two names depending on where you look. Renaming a preset should also update the name on reservation detail lines that reference it. A regression test should cover this.

In the fix preset table's update path, a change to the name column triggers a loop that runs twice to propagate the name to other tables. Only the first pass sets the target table to sale_d. Nothing reassigns it on the second pass, so that pass repeats the same sale_d fname update. The comment even says so. The evident intent was a second target, and reservation lines are the one going stale. reserve_d keeps the name in a column called fix_name, not fname.

The smallest fix stays inside the existing loop. I set the target to reserve_d on the second pass and choose the column by pass: fname for sale_d, fix_name for reserve_d. Unrolling it into two separate statements would also work. Keeping the loop means the shared parts still apply to both tables: the quote-escaping of the name, the data_updated = data_updated trick that avoids bumping timestamps, and the WHERE clause. I still need to check that reserve_d has a data_updated column and that the WHERE clause the loop builds, probably keyed on fcode, fits reserve_d. The comment should be corrected to describe both passes.

The test inserts a preset and then a reserve_d row with that preset's code and name. It then reloads the preset joined with its office-1 fix_preset_d row, as FixPresetSaveWindow does, renames it and calls UpdateRow. Finally it asserts that reserve_d.fix_name now holds the new name. Using a name with non-ASCII text and parentheses keeps the assertion realistic.